The cable tray fitting code names the Revit `Parameter` type through an alias called `OfType`. That name clashes in meaning with the LINQ `OfType<>` method it is passed to, which makes the parameter lookup confusing to read. It should use the plain `Parameter` type name, with behaviour unchanged.

The file declares a using alias that maps `OfType` to `Autodesk.Revit.DB.Parameter`. In the fitting branch it then calls `elementCableTray.Parameters.OfType<OfType>()`, and it declares `parameterHeight` and `parameterWidth` as `OfType`. At first glance the generic argument looks like a method name, so the line is hard to read. The alias is probably left over from a time when `Parameter` was ambiguous. `Autodesk.Revit.DB` is imported, so `Parameter` should resolve directly unless another imported namespace also defines a `Parameter` type. I still need to check the rest of the usings and the project for such a clash before I drop the alias.

The fix is to remove the alias and write `Parameter` in those three spots. I could rename the alias to something clearer, but that would keep an indirection that serves no purpose. If nothing else refers to `OfType` as a type, the build is the real check. The name-based search for "1_Высота" and "1_Ширина" and the fallback logic stay as they are. No new test is needed beyond confirming that the height and width parameters of fittings are still found.